CAP HPI valuations need to be testable and usable against plain-HTTP endpoints such as a local loopback server. Right now the valuation client always insists on transport security, and its async calls go straight through the WCF channel's async path. Lookups by registration and by CAP ID should work whichever scheme the configured address uses, with results and fail reasons coming through intact.

Today the service contract exposes only Task-returning operations such as VRMValuationAsync and CAPIDValuationAsync, and the client calls them directly on the channel. The basic binding also hard-codes BasicHttpSecurityMode.Transport, so an http address configured through PluginSettings.CapHpiValuationAddress cannot be used. To get the SOAP 1.2 replies from a loopback server round-tripping, I want synchronous operations on the contract. I will declare VRMValuation and CAPIDValuation next to the async signatures so they take over the existing OperationContract action and XmlSerializerFormat attributes. The async methods then become Task.Run wrappers over the sync calls. That makes a matched sync/async pair rather than a second operation, and it keeps the public async signatures stable for callers.

The binding security mode should follow PluginSettings.IsHttps on the configured address. The new-vehicle-data contract gets the same sync-operation treatment for several of its methods. Tests should pin down three things: that a successful VRM lookup parses Retail, Clean, Average, Below and the CAP ID; that the request body carries the VRM and mileage; and that a failure returns FailReason without any further usage-log call.